Several methods of the Updater class use names that don't say what they hold. The download loop keeps its read buffer in `bArr`. `ReleaseLoader` takes a parameter called `dnv` where its siblings say `component`. The hash-reading code uses `streamReader2` and `streamReader3`, as if there were a series. The restart step also keeps a throwaway `temp` variable and a needless nullable `Process?` with a null-forgiving call. I want these spots cleaned up so they read like the rest of the class, with no change to what the updater downloads, extracts, writes or launches.

At present the download path reads the response stream into a 1024-byte array named `bArr` and writes each chunk to the zip file until `Read` returns zero. `ReleaseLoader(String dnv)` opens the zip at `ImagePath + dnv + ".zip"`, writes `LatestLoaderHash` to `hashtag`, deletes the zip, and relaunches itself. It does that by storing the main module's file name in `temp`, building a `Process?`, and calling `process!.Start()` before `Environment.Exit(0)`. The local-hash reading opens `bin\hashtag` and `hashtag` with readers named `streamReader2` and `streamReader3`. None of that behaviour is wrong. The names are just opaque or numbered, and `dnv` doesn't match the `component` name used in the download code.

The fix is pure renaming plus a small simplification. I rename `bArr` to `buffer`, `dnv` to `component`, and both numbered readers to `streamReader`. Each reader sits in its own `using` block, so reusing the same name causes no clash. For the restart, I inline `Process.GetCurrentProcess().MainModule.FileName` into the `StartInfo` initializer and declare `process` as a plain `Process`. It is created with `new`, so it can never be null, and `Start()` needs no `!`. I considered keeping a named local for the path, but `temp` explains nothing and is used only once.

For edge cases, the inlined expression still dereferences `MainModule` exactly as before, so its nullability is unchanged. The order of events also stays the same: the hash is written, the zip is deleted, status is set, then the process starts and exits. The parameter rename touches only the method signature and its body. Callers pass the argument positionally, probably, so they should need nothing, but I'll check for any named-argument call using `dnv:`. The unreachable `status` assignment after `Environment.Exit(0)` stays as it is, since removing it is outside this cleanup.

For testing, behaviour should be identical. A download should still produce a byte-for-byte copy of the response in `component.zip`. `ReleaseLoader` should still extract, write the hash, delete the zip and relaunch from `ImagePath`. `LocalBinHash` and `LocalLoaderHash` should still load from their respective files. A build check that no `dnv:` named-argument call site breaks is the main thing to confirm.